When Raj's swarm moves onto a save-zone map fragment (a Win fragment), nothing happens: the game never learns that Raj has arrived, so the common bugs that should be rescued there are not saved. Reaching a save zone should be detected once on entry and reported to the game logic.

Raj's per-frame update already moves the boids, positions the skill particle and accumulates accelerationTime. It never looks at MapGenerator.Instance.CurrentFragmentState, though. Gamelogic therefore never hears that Raj has entered a Win fragment, and the save-zone behaviour (common bugs leaving saved while Gamelogic.RajInSaveZone is set) never starts. I want an edge trigger, not a level check. Calling Gamelogic.Instance.OnRajArrivedToSaveZone every frame while the state is Win would probably re-enter the arrival logic over and over. So I keep the previous fragment state in a field and fire only on the transition into Win.

I initialise that field to States.Max, a value that is probably never a real fragment state. That way, starting inside a Win fragment still counts as an arrival on the first frame. Leaving a Win fragment for a non-Win one and then entering another Win fragment fires again, which is what I want. A test should check that the call happens exactly once per entry into Win and never while the state stays Win.